The version check only reports one latest Python per package kind (exe and zip), so users who rely on several Python release lines cannot see updates for each of them. Windows Terminal is only checked through its usual channel, not through winget. Each supported Python line, in both kinds, should get its own version row, and Terminal's winget channel should get one too.

Right now the jobs list in Versions has a fixed pair of Python entries, "python.exe" and "python.zip". Each calls PythonKit.LatestAsync with only the kind, so every check collapses onto a single Python line. Once PythonKit tracks several lines, that pair can no longer describe them. So I generate the Python entries from PythonKit.Lines crossed with the two kinds. The key comes from PythonKit.VersionKey(kind, line), so the row ids match whatever PythonKit uses elsewhere for recorded versions. The query becomes LatestAsync(kind, line, c). I name the tuple fields (id, ask) on both the Python and the AI concatenations so they line up with the literal list's element type. Terminal gets a separate "terminal.winget" row backed by TerminalKit.WingetLatestAsync.

PythonKit, TerminalKit and whatever reads these rows by id still need a check. Old "python.exe"/"python.zip" keys may sit in saved settings, and the parallel Task.WhenAll now fans out to more requests. A test should pin down that each line yields exactly one exe and one zip row with the VersionKey ids, and that none of the ids clash.